The SQLite-versus-other connection checks across the techdb update routines name the non-SQLite kind inconsistently: Oracle in some places, MSAccess, SQLServer, MSSQL or OLEDb spellings in others. Every routine should use the two agreed connection kinds, so command creation stays consistent and the code builds against the current ConnectionType.

Right now this routine asks Utils.IsSQLiteDatabase about the source and the target connection separately. Either one comes out as ConnectionType.SQLite or ConnectionType.Oracle, and the target kind is then passed to ConnectionFactory.GetDbCommand. The Oracle label is wrong for a connection that is simply not SQLite, and the sibling routines pick either Oracle or yet another name (MSAccess, SQLServer, MSSQL, OLEDb, Oledb). Presumably the factory only tells SQLite apart from the OleDb path, so I will move every site to the same pair, SQLiteType and OleDBType.

Only the enum member names change. The per-connection test stays in place, so source and target can still be different kinds. The same substitution has to reach every other caller, plus the ConnectionType definition and the switch in ConnectionFactory, which still need a look. In one file the unused techdb.System usings can go as well. A test should pin that a SQLite connection produces a SQLite command and a non-SQLite one produces an OleDb command, for source and target alike.